Two grid view bugs need fixing. Clicking a column header to change the sort order can throw a null reference when the current sort descriptions have no entry for that column's property. The click should add a sort on that property. Separately, when a cell spans several columns, the columns it covers are not repainted correctly, and the grid can crash when the span reaches the last visible column.

In the header-click branch where currentOrder has a value, I compute newOrder with GetNextSortOrder and then look up the property with sortDescriptions.GetSortDescriptionForProperty. I write SortOrder on the result without checking it. The lookup probably returns null when the column's current order comes from somewhere other than the collection I pass to ApplySorts, and then the click throws. I do not want to skip the click. Instead I add a new GridSortDescription for propertyName with newOrder and still call _viewModel.ApplySorts. The test helper gains PressShift, which sends a Shift key-down to the grid, so the test can probably drive this multi-sort path with header clicks. It should check that the click does not throw and that the property ends up sorted with the expected order.

The span invalidation loop is wrong in two ways. It ignores the return value of GetCellColumnSpan and loops over the out value named width, which is probably not a column count. It also passes the original column to GetNextColumn on every pass, so it invalidates the same neighbour each time. I will use the returned span, start the loop at 1 because the spanning cell covers itself, and walk forward from the last column I reached. GetNextColumn can return null past the last visible column, so I break out there before calling InvalidateCell.